IMAP login for mail account 3 fails whenever its IMAP account-name setting is left blank, even when the ordinary account name that POP3 uses is filled in. Users shouldn't have to enter the same login twice. A blank IMAP name should fall back to the regular account name.

Right now the receive path for the third account calls imap.Authenticate with Properties.Settings.Default.IMAP4_AccountNM3 and MPasswd3. There is no fallback, so an empty IMAP4_AccountNM3 sends an empty username and the server rejects it, even when AccountNM3 holds a valid login. The fix is a string.IsNullOrEmpty check inline at the call. It uses AccountNM3 when the IMAP field is empty and keeps IMAP4_AccountNM3 when it is set, so existing configurations keep working. A whitespace-only value still counts as set, which matches IsNullOrEmpty. I'm choosing this over copying the value in the settings screen because it also covers installs whose saved settings already have the field blank.

The same pattern has to go on every IMAP Authenticate call, for accounts 1, 2 and 3. That includes the per-row UID fetch handlers in the popup and history forms, so that receiving and re-fetching agree on the login. The comment about IMAP4_AccountNM versus AccountNM needs updating too. A test should cover both an empty and a filled IMAP name and check which username reaches Authenticate.